The test for a pipeline's capex cost summary checks installation and construction with ">= 0.0". That is too weak: the check still passes when the category is empty and nothing was costed. The test should require a strictly positive installation cost, as it already does for insurance and certification, so a missing installation cost is caught.

The test already asserts that LayingDays(pipeline) is positive. It then reads the CapexCostSummary through IQCostEngine and checks that the Total entry matches `longer`. It also checks that the non-total categories sum to `longer`. The comment says the summary's categories hold the vessels, PLETs, fabrication, freight, insurance and certification. Yet the InstallationConstruction check only requires a cost of at least zero. A zero value would pass, and the sum check would not catch it if the vessel cost moved into another category. InsuranceAndCertification is already checked with "> 0.0", so the two checks are inconsistent.

Since laying days are positive, installation should carry a real cost. The fix is to tighten that comparison to "> 0.0" so both categories are held to the same standard. I am not adding exact expected values here; the Total and sum assertions already pin the overall figure. If the tightened check fails, the likely cause is in how the engine assigns vessel cost to categories. That would be worth looking into rather than loosening the test again.